In the obstacle-destroy action, the item count before and after spending is read through a redundant copy of `itemId` named `itemId2`. This makes the material-change logging harder to read and maintain. The code should use `itemId` directly, and logging must behave exactly as it does now.

After removing the obstacle coordinate from `user.Obstacles[DataId]`, the action copies `itemId` into a local `itemId2`. It reads `before` through that copy, spends one item and fires the spend event with `itemId`. It then passes `itemId2` to `WriteRdbChangeMaterialLog`, together with a fresh `GetItemCount(itemId2)`. Strings are immutable and nothing reassigns `itemId` in between, so the copy holds the same value. The two names only suggest a difference that does not exist and invite someone to diverge them by mistake.

I'll drop the alias and use `itemId` for the before-count, the log call and the after-count. The ordering stays the same: `before` is read before `SpendItem`, the after-count is read after it, and the delta passed is still -1. No other code refers to `itemId2`. A test should confirm the log still records the same before and after counts and the same reason string for a destroyed obstacle.